Several project-window methods still have opaque names such as `_f2162_`, `_f10f7_` and `_f10f9_`. Because of that, call sites like the group and ungroup handlers and the project-closing loop are hard to read and easy to get wrong. The methods should get names that say what they do: unlocking a project's files, grouping the selection, and ungrouping the selection. Every caller should move to the new names, and behaviour should not change.

Right now the loop over `Projects` calls `this._f2162_(prj)` and then `ReleaseFileLock(prj.file_name)`. The handlers call `_f1aca_._f10f7_` with three booleans or `_f1aca_._f10f9_` with two. Each call sits between `_f2fb2_()` and `_f3012_()`, and `_f3012_()` also runs in the catch. None of that says what is happening. The surrounding usage suggests that `_f2162_` unlocks a project's files, `_f10f7_` groups the selected objects and `_f10f9_` ungroups them, so I'm naming them `UnlockProjectFiles`, `GroupSelectedObjects` and `UngroupSelectedObjects`. I'm renaming rather than adding wrappers because wrappers would leave two names for the same thing.

The arguments have to stay exactly as they are at every site. The handlers pass `(false, false, false)` and `(false, true, false)` for grouping and `(false, true)` for ungrouping. Other files also call these methods, for example the `(false, true, true)` grouping call and the ungroup before page distribution, so they need the same update. I'm doing `MirrorSelectedObjects` and the other opaque names in the same sweep. Comments that mention the old names change too. There's no behaviour to test beyond a clean build and existing group, ungroup and close tests still passing.